The FrmAddOPtion form's designer code is full of redundant casts. The components field is initialised with a cast null, and every call to Controls.Add casts the control to System.Windows.Forms.Control. These casts add noise and make the layout code harder to read and maintain. The form should read as plain, idiomatic C# while behaving exactly as it does now.

Right now the components field is set to (IContainer)null, and each of the nine controls goes into this.Controls through a cast to System.Windows.Forms.Control. The nine are btnSave, txtBrand, btnAddBrand, listContent, listBrand, txtContent, label1, cmbType and btnAddContent. None of these casts does anything. Null converts to IContainer implicitly. Buttons, text boxes, list boxes, labels and combo boxes all derive from Control, so the overload chosen for Controls.Add stays the same. I remove each cast and keep the add order exactly as it is. The order affects z-order and tab behaviour, so it must not change. The surrounding property assignments also stay untouched. I am not regenerating the whole designer file, because that risks reordering or changing layout values. A careful manual cleanup keeps the change small and easy to review.

The form's logic side has the same pattern, so I clean it up too. That covers the (object) casts on cmbType.DataSource, on listBrand.Items.Add and listContent.Items.Add, and the (List<string>)null for deviceMoldList. The comment there notes that setting DataSource raises SelectedIndexChanged, and that behaviour is unaffected. No test is needed beyond building. A quick manual check should confirm the form opens with the same layout and tab order, and that the brand list still fills for the first category.